The low-stock insight counts stock that is already reserved for orders as if it were free to sell. A product with plenty on hand but most of it promised out never gets flagged. The warning should compare available stock, meaning on hand minus reserved, against the reorder point.

Right now the low-stock rule in InsightRules sums StockLevels.InStock across every location from StockLevels.Locations. It flags a stocked product with a positive ReorderPoint when that total is at or below the point. Reserved quantities on the stock rows are never subtracted. In the test, Cup has 50 on hand, 5 reserved and a removal of 38, so it has 12 in stock. The current rule sees 12 against a point of 10 and stays quiet. Counting reservations gives 7 available, so Cup should be flagged. The fix is to subtract StockLevels.Reserved(p, l) from each location's in-stock figure before summing. I leave the comparison with ReorderPoint as it is, at or below.

Available stock can go negative if reservations exceed stock on hand. That still counts as low, which is right. Mug, with 103 after its adjustment, should still not be flagged.

The same test also adds a returned expense. The Forecasting and dashboard queries start skipping IsReturned entries, so the insights have to ignore returned items too. The test should pin down that exactly one insight appears and that it names Cup.